In the user-lookup integration settings handler, the local variable holding the submitted lookup URL is named `withdNewUrl`, which looks like a typo and is unclear to readers. It should get a plain, readable name. Behaviour must stay exactly the same.

When user lookup is enabled, the handler reads formValues["UserLookupURL"] into a local called `withdNewUrl`. It then returns "Error" when the app is multi-instance and the value contains "172.30.". Otherwise it stores the value in HdSettings.Integration.UserLookupURL. The prefix "withd" carries no meaning I can see and makes the code harder to read. I'll rename the variable to `newUrl`, which says what it holds. The same kind of misspelled-local cleanup is going on in other files too, such as `jsonObact`, `culter` and `manufactuter`.

This is a rename only. The variable is local and used in three places: its declaration, the Contains check and the assignment. No other code can depend on its name, and the form key, the condition and the "Error" response all stay as they are. I'll make sure every use is renamed so the build still succeeds. A test isn't really needed, though an existing settings test, if there is one, should still pass.